The api/Blob/Test endpoint currently answers anyone, including callers who are not signed in. It should require an authenticated user and return Unauthorized to anonymous callers. The blob tests need to pin this down so the endpoint cannot quietly become public again.

Right now the blob test asserts that a plain GET to api/Blob/Test from the default, unauthenticated _client returns OK. That assertion encodes the open behaviour I want to remove. Once the endpoint requires a signed-in caller, the anonymous request should get Unauthorized. A signed-in user should still get OK, and the check has to cover that too, otherwise it would pass even if the endpoint were rejecting everyone. The factory already offers ClientFor with a seeded email, so the plan is to keep the ApiFactory in a field and request a client for ApiFactory.PortalEmail. That is a normal user, not the admin, so the test also shows the endpoint does not need admin rights.

The other blob calls in this test stay on the anonymous client: GetBlobUriFromFilename and UploadBlobFile. Whether those should also require sign-in probably needs a separate look. ClientFor logs in with the seed password, so the factory has to configure the seeded users' passwords consistently for this test to work.